When the shore URL setting row is missing from the database, the sync client's static initialization throws. That leaves the whole type unusable for the rest of the process, even in setups where the subsystem is disabled. Disposing the client also leaves continuous sync running. The client should load cleanly without the setting, and disposing it should stop any ongoing sync.

The static constructor of FsdbSyncClient reads baseUrl from the database and calls baseUrl.EndsWith("/") without checking it first. If the row is absent, baseUrl is null and the call throws inside the type initializer. The runtime then treats the type as broken for the life of the process, so every later use fails too, including code paths that never need the shore URL. I'll guard the normalization and the BaseAddress assignment with a null check. With no URL, the shared FsdbSyncHttpClient simply has no base address. Relative requests like "svc/GetStatus/..." will probably fail at send time, which is easier to diagnose and keeps the type loadable. I'm not inventing a default URL, since any guess would be wrong. The trailing-slash handling stays as it is.

Separately, Dispose(bool) disposes _cancellationTokenSource and the monitor but never calls StopContinuousSync, so a running sync loop can outlive the object. I'll call it first in the disposing branch. I still need to check that StopContinuousSync tolerates a null token source when the subsystem was disabled at construction. Tests should cover loading the type with no setting row, and disposing during active sync.